The grid cell size of 3 units is hardcoded as a literal across the skill, enemy and projectile controllers, including the reflect skill's world-to-cell conversion. Changing the board's square size means hunting down every scattered 3. The cell size should come from one shared definition, so the grid can be resized consistently.

In ReflectSkillController, the reflected projectile's target cell is computed from the enemy position. The column is (3 + x) / 3 and the row is z / 3, both truncated to int, with column 0 sitting at x = -3. The same literal 3 appears in AimSkillController, FiredObjectController (which maps LocalTarget back to world coordinates), HuntSkillController, DashController, SpiritController, SummonSpiritController and RangeEnemyController. If one place changes and another does not, a projectile aims at one cell and lands in a different one.

I'm replacing each literal with GameManager.SizeSquare, including the one-cell x offset. That keeps the conversion and its inverse in FiredObjectController tied to a single value. The int truncation and the offset stay as they are, so with a size of 3 the results do not change: x = 0 still gives column 1 and z = 9 gives row 3. Other files probably need a look for stray 3s as well. A test should pin the round trip, checking that cell to world and back to cell gives the same cell for a non-default size.